The patch tool's Configure > Agent settings menu item has no automated check. Nothing confirms that clicking it opens the console's security configurations tool, where agent settings live. A regression could break this entry point without anyone noticing. A UI-level test should cover it.

The test class already drives the patch tool through its UI. It opens the form with OpenPatchTool and looks up menu items by name with ToolItem, and the nearby tests assert on settings such as RollupURL and the max autofix tries. Nothing checks the Agent settings menu entry. Its job is to hand off to the security configurations tool rather than open a dialog of its own, so I want a test that pins that hand-off down.

I click the item named "toolStripMenuItemAgentSettings" with PerformClick, then pump messages with Application.DoEvents so the tool switch completes. After that I assert that Main.ActiveTool is a Tools.SecurityConfig.SecurityConfigForm. Asserting on the active tool's type is more direct than searching Application.OpenForms, because the security configuration is hosted as a console tool and not as a separate window. I still need to confirm that the menu item's name matches the designer. No production code changes.